In the rayons screen, the vente à distance activation flag and its URL only refresh when the department list changes. If the server sends back the same departments, or none, a changed or newly fetched remote-sales configuration is never applied. It should always be applied when available.

Right now the load method fetches the VenteDistanceConfiguration up front. It only copies IsActive into VenteDistanceActivated and VenteDistanceGenericUrl into _urlVenteDistance after the snapshot check. On a server pass that check returns false early when the server gives nothing or the same departments as the cached snapshot. So a configuration change on the server, such as remote sales being switched off or the URL being replaced, is silently dropped whenever the rayon list itself is stable. The configuration is a separate cache entry and has nothing to do with the department comparison.

I'll apply the configuration right after it is fetched, before the early return, and keep the null guard so a missing configuration leaves the previous flag and URL untouched. I won't reorder the comparison logic or change what the method returns. The return value should still mean "the list changed", because callers probably rely on that. A test should run a server pass that returns identical departments but a different IsActive or URL, and check that the flag and URL update while the method still returns false. A second test should check that a null configuration keeps the prior values.